The stage-select wait before starting a stage compares princess accessory categories against the old local installation-equipment value. Item, event and tutorial codes are moving to one shared set of definitions. This check should use the shared value so it stays in line with the server data.

Right now GoeStageSelectModel waits on sManager.Princess.CheckCompleteEquip() only when category1 or category2 equals GoeDataDefine.ITEM_CATEGORY.INSTALLATION_EQUIP. The surrounding code is being moved off the scattered local enums. The casino list, the stage button and the tutorial controller now use the NorvaLix definitions for event stage types and tutorial types. The princess accessory category needs the same move, and its counterpart is probably NorvaLix.ItemCategory.PRINCESS_ACCSE_INST. I swap only the constant on both sides of the condition. The empty-accessory rule stays untouched: an id of 0 or below leaves the category at 0.

The risk is that the numeric value differs between the old and new enum. If it does, the wait would silently stop firing, or would fire for the wrong item. Before relying on this I still need to compare the two values and find any remaining uses of GoeDataDefine.ITEM_CATEGORY elsewhere. A test should pin down three cases: an installation accessory in either slot triggers the wait, other categories skip it, and empty slots skip it.